The SplashScreen designer file contains leftover assignments that set the same property twice: radLabelMessage, labelMessage and labelStatus each get a placeholder Text and then an empty one. The file also relies on usings from elsewhere. It should read cleanly and compile on its own.

In SplashScreen's InitializeComponent, radLabelMessage, labelMessage and labelStatus each get Text set to a placeholder ("Message" or "Status") and then, a few lines later, to "". Only the last value takes effect, so the placeholders are dead assignments. They clutter the designer code and suggest a default text that never shows. I'll drop the earlier assignments and keep the empty strings, which match what users see at startup. The partial class file also has no using directives. I'll add System, System.Collections.Generic and System.Windows.Forms so it stands on its own, as the sibling designer files for MessageForm, MotionMethodStepForm and MainForm are getting the same treatment.

Nothing else about the splash layout changes: Dock, Height and Visible stay as they are. A check should confirm that the three labels start empty, that radLabelMessage stays hidden, and that the project still builds.